When a trial is downloaded from sensor memory, the remote control events recorded during it are not reliably reported to the handler of SensorMemoryDataAvailable. Anyone who marks moments in a memory-recorded trial with the remote needs those marks to come back with the samples, in RemoteControlEvents, just as they do live. The first event value of each handed-on group should reflect which of the six events are held at that point. At the start all six read as held. A press then shows as that event held, and later as released.

The memory download test already feeds 60 packets of 128 words after the padded start sequence. Each packet of 128 words has ten 12-word sample groups with EMG first, a counter at word 123 and a sensor number at word 124. It checks each handed-on group's sensor, end flag and scaled EMG. It never looks at RemoteControlEvents, so nothing holds the memory path to decoding remote presses. In the streamed data every word that is not EMG, counter or sensor is zero, so an event word is never exercised.

I want the download to report event state from the memory packets, not leave it at zero. I will put a press of event 1 into word 1 of the very first packet only, which sits inside the first 12-word sample group. Then I read the first entry of RemoteControlEvents in each group. The expected sequence is 63, 1, 0. The first group starts with all six events held. The second group's first word shows event 1 still held after the press, even though the press word itself sits only in packet 0. By the third group it is released. So the decoder has to keep event state across group boundaries and cannot simply copy a raw word per group. The exact rule for when a hold ends is something I still need to check in the decoding code before I rely on it.

Edge cases follow from the stream. Sensors alternate between groups, so if state is kept per sensor, group 1 (sensor 1) would not see sensor 0's press. The expected 1 there means I need to look at whether state is per sensor or per download. The last group is handed on only when the download stops, and it carries the end flag, so its events must come from the same state and not from a reset. The press word must also not disturb the EMG values. Word 1 is not a w % 12 == 0 word, and the existing EMG assertions keep covering that.

In the test I widen the captured tuple with the first event value and record it in the handler. I assert it per group next to the existing checks, with a comment stating the held-pressed-released expectation.